Callers of the center-of-camera raycast that ignores the player must always pass a distance, even when they just want an ordinary interaction reach. A sensible default reach should apply when no distance is given. The file also carries an unused logger import that should go.

RaycastInCenterCameraIgnorePlayer takes an out RaycastHit and a required float dist, followed by an optional layerMask that defaults to clearing bit 2 (Unity's Ignore Raycast layer) and an optional triggerInteraction that defaults to UseGlobal. Because dist is required and comes before the optional parameters, every caller has to spell out a reach value, even when it only wants the defaults. I want dist to default to 5f so a caller can pass just the out hit. Giving dist a default also keeps the signature legal, since all parameters after it are already optional. Existing calls that pass an explicit distance still bind the same way.

The camera-missing path is unchanged: it still returns false with an empty hit. The MyLogger using appears unused in this file, so I am dropping it, as other files in this pass do. A test should check that a call without a distance hits an object a little under 5 units away and misses one a little beyond it. It should also check that a call with an explicit distance behaves as before.